The attribute value type enumeration has renamed members: Text is now String and Date is now DateTime, among others. This data-access file still uses the old names, so it no longer builds. It needs to use the new names so that string and date attribute values keep being read as before.

Right now this reader chooses the output parameter by comparing attrValueType against String or Text for the string branch. For the date branch it compares against Date, and that value goes through NormalizeDate. Both Text and Date no longer exist in the enum, so the build breaks here. The same rename goes through the other data-access code, the Oracle table mapping and the audit-trail tests. Those also move Boolean to Bool and Keyword to Enum. I should look at the rest of this file for any remaining Boolean or Keyword uses, because only these two spots are in front of me.

I'll update the call sites rather than add aliases for the old member names, so everything uses one vocabulary. Text now maps onto String, which makes the string branch test String twice. That has no effect at runtime, but it is redundant and worth a separate look. A test should read a String attribute and a DateTime attribute through this path. It should check the returned value with isAttrValueAssigned true. It should also check that null gives the default ("" or the null date) with the flag false.